The view models spell out framework types with full namespaces at the call site. Examples are System.Windows.MessageBox, System.Windows.Input.CommandManager, System.Globalization.NumberStyles and a fully qualified ImportExportService. Other code in the same files uses the short names, so the style is mixed and harder to read. I want these references tidied to short type names everywhere, with no change in behaviour.

In the e-Dönüşüm view model, the connection test's success and failure dialogs use System.Windows.MessageBox, MessageBoxButton and MessageBoxImage with full namespaces. So does the delete confirmation. Other view models have the same mix. PartiesViewModel compares a fully qualified MessageBox.Show result against a bare MessageBoxResult.Yes. TradeDocumentViewModel calls System.Windows.Input.CommandManager.InvalidateRequerySuggested in several setters. StockMovementViewModel passes System.Globalization.NumberStyles next to a bare CultureInfo. SettingsViewModel builds BridaVex.Shared.Services.ImportExportService with its full path. The mix is noise more than a bug. It makes the dialog and requery calls harder to scan, and it hides which namespaces each file actually depends on.

My plan is to drop the qualifiers and use the short names, with no aliases or wrapper helpers. This only compiles if each file already has the matching using directives (System.Windows, System.Windows.Input, System.Globalization, BridaVex.Shared.Services) or gets them. I still need to check each file. The main risk is ambiguity. If System.Windows.Forms or another namespace with a MessageBox or Application type is imported, the short names fail to resolve, or they resolve to the wrong type. I'll check the compiler output for that. Behaviour should not change: the same message text, captions, buttons and icons, and the same Yes check on delete. A build is the real test. Beyond that, a quick manual run of a confirmation dialog and the stock movement window's owner is enough.